Several test scenes each register their own copy of the same menu prefabs: the fighter display prefabs under "UI_Characters/", "DebugText" and "DebugIfSure". The copies have drifted. Some attach UI_MotorCurve, some set UI_Debug's text field, and some omit the dialog entirely. Every scene should get one consistent set of these prefabs, so tests exercise the same objects the game loads.

In GrowthScene.Prefabs the four fighters are registered with scene-specific data (a style and a biography per name), and then DebugText and DebugIfSure are registered inline. The DebugText here adds a Text and a UI_Debug but never assigns UI_Debug's text, which ModesMenu and MenuExtrasScene do. ShopScene carries a near-identical copy. The fix is to have GameScenes expose the roster-and-dialog registration it already performs during scene setup as a public method. Each scene helper then calls that instead of keeping its own copy. I am not inlining a shared helper inside one of the test scenes, because GameScenes is the place the real game registers from.

GrowthScene still needs its richer fighter prefabs. So the shared call goes first, and the per-fighter loop runs after it. I still need to check that a later RegisterPrefab with the same "UI_Characters/" key replaces the earlier entry rather than failing or keeping the first one. A test should check that DebugText's UI_Debug has its Text wired. It should also check that GrowthScene's fighters keep their style and biography after the shared registration.